A few local variables in the region class have meaningless names that hide what they hold. One is a counter called randomDeger that actually carries the player's XP reward when a region is gained. Another is an index called ssss that holds the country index of the region being relabelled. Give them names that say what they are, so the XP and map-label code can be read and maintained without guessing. Behaviour must not change.

When a region is gained, the code reads the "xp" PlayerPrefs key, adds 3 and writes it back. The variable doing this is named randomDeger, which suggests a random value even though nothing is random. Ulke_Adini_Degistir stores kim.bolge_countryIndex in ssss, then uses it in three branches to set map.countries[...].customLabel. Depending on the branch, the label comes from ManuelUlkeAdi or the nation's Isim. The names carry no meaning, so readers have to trace each assignment. I'm renaming them to xp and kim_index, keeping the Turkish-flavoured naming the rest of the class uses rather than switching the whole method to English.

These are pure local renames. Both variables live entirely inside their methods, so no field, serialized value, PlayerPrefs key or caller is affected. The "xp" key string and the +3 arithmetic stay exactly as they are. The same cleanup is happening in sibling scripts such as dusmanlaBaris and panelNews, so the naming stays consistent across files. No new test is needed beyond a compile. A quick check would confirm that gaining a region still adds 3 XP and that a manual country name still appears on the map label when ManuelName is 1.